Exporting only the selected rows from the found-events windows (IR, DPH and ZP) gives wrong output when the selection is not one contiguous block. For example, with the first and third rows selected, the export can include the unselected middle row and miss one of the selected rows. The result can also depend on the order in which the rows were clicked. The export should contain exactly the rows the user selected, in grid order, however they were picked. This matters because users rely on selective export to hand over specific records and nothing else.

Today each export control turns the grid selection into a range of MdbDataViewTempID values using only three things: the index of SelectedRows[0], a comparison of the first two selected entries to guess the direction, and the selection count. That only works when the selection is a single unbroken block. Take rows 0 and 2. If the entries read as ascending, the range covers rows 0 and 1. If they read as descending, it covers rows 1 and 2. Either way the unselected row 1 gets exported and one selected row is lost. The IR, DPH and ZP controls all carry their own copy of this logic, so all three need fixing.

My plan is to take the bounds from the lowest and highest selected index, plus one, in all three controls. Inside that range the export threads then skip any row whose temp ID is not among the selected ones. In the ZP control this means building a set of selected IDs up front. In the row loop, if an ID is not selected, I still set ID from that row before continuing, so the paging position keeps moving forward. The IR and DPH export threads need the same skip, and I need to check how each of them walks its rows.

I could instead build an explicit IN list of selected IDs for the query. Keeping the min/max range, though, leaves the existing WHERE clause and the chunked threading alone and limits the change to the bounds plus a skip check. The single-row branch and the empty-selection result of 0 stay as they are.

The tests need to pin this down for each control. For IR, I clear the selection, select rows 0 and 2, turn on OnlySelected, and export CSV. The export message should contain "2 záznamů", and the data lines after the header should be "Událost 3" then "Událost 1". For DPH, the existing data seems to have too few rows for a gap, so I first insert a fourth subject, Gama, into SubjektyDPH. Then I reload the all-subjects view, select rows 0 and 2, and expect "2 záznamů" with "Gama" and "Alfa" in the name column. For ZP, I build an ExportDataZP with ExportSelected on rows 0 and 2 and expect "Delta" and "Alfa" in the XML. These expectations assume the current grid ordering in each test, which I read from the assertions just before them.

Every new selection starts with ClearSelection. The grid probably selects a current row on its own, and with min/max bounds a stray selected row would silently widen the range and spoil the expected output.

The existing IR test that selects rows 2 and then 1 also gets a ClearSelection first, for the same reason. Under the old logic a leftover row 0 might have gone unnoticed. Now it would pull the lower bound down to 1 and change what that test checks. Making the test start from an empty selection keeps it about the two rows it means to export.